Removing a student from the profile list misbehaves in two ways. When the selected row is a section row under a student, rather than the student itself, the next selection after removal is wrong. The Remove command is also enabled for administrators when nothing is selected. Removal should keep the selection at the removed student's position and be available only with a selection.

Today RemoveCanExecute checks only that the selected user's AppCode is "Administrator". Remove is therefore enabled with no selection, and RemoveExecute reads SelectedProfile freely. I add a check on _selectedProfile so the command needs a selection. In RemoveExecute the index is ProfileList.IndexOf(SelectedProfile). When a section row under a student is selected, that object is probably not a top-level entry of ProfileList, so the index comes back as -1 and Refresh does not reselect the next student.

My fix is to find the top-level entry whose StudentRef matches the selection and take its index. That works for both student rows and section rows. I resolve the position before DeleteItem runs, as the code already does. The teacher profile view and the syllabus delete have the same pattern, so they need the same fix. A test should select a section row, remove it, and check that the next student is selected, or the last one when the removed student was at the end.